Touch-screen text boxes in the POS lack two basics. Focusing a field does not select its existing contents, so cashiers must clear values by hand. Pressing Enter does not reliably reach the box's enter handling. Focus handling also assumes Windows throughout. Each box should be able to select all on focus and treat Enter as input, and both should be opt-in.

Today OnGotFocus calls the base handler and then looks for the Windows touch keyboard window, "IPTip_Main_Window", through WindowsAPI.FindWindow. If that window is open it sends a close command so the on-screen number pad is used instead. Nothing selects the text. Enter is probably being taken as a dialog key before the control sees it, so OnEnterClick does not fire. I'm adding two opt-in properties, AutoSelectAll and IsEnterInputKey, and leaving both off by default so existing screens keep working as they do. For Enter I override IsInputKey. That keeps the key in the control's normal key path instead of adding a form-level handler.

OnGotFocus will select all first when AutoSelectAll is set. It then returns early on any platform other than Win32NT, because the touch-keyboard lookup is specific to Windows. The KeyboardType members are being renamed to 数字 and 中文, so every use of the old names, such as NumberKeyboard and BuildInKeyboard, still needs a look. Tests should pin down that IsInputKey returns true for Return when the flag is set, and that focus selects the whole text only when AutoSelectAll is on.